In the communication cockpit, choosing "RS232" does not store the value that the rest of the code treats as RS232. Meanwhile, the checks meant to detect a device on its front interface compare against the RS232 protocol value. Selecting RS232 should round-trip correctly, and front-interface handling should stay separate.

Today the interface combo maps "RS232" to and from (int)InterfaceKind.Serial. Elsewhere, code compares Communication.DeviceInterface with DeviceInterfaceProtocol.RS232 in order to mean the front interface. That covers the Modbus collision filter, the Modbus address visibility check, and the early break for 3WL10/3VA27, whose comment still says "RsScb". So one value is doing two jobs, and the value the cockpit writes for RS232 is probably not the one those checks expect. I want the cockpit to read and write DeviceInterfaceProtocol.RS232 for "RS232". The front-interface checks should compare against (int)DeviceIdentifier.FrontInterface instead, and that comment needs updating.

DeviceInterfaceProtocol.RS232 becomes a case label in the int switch, so it has to be a constant. It must not equal another label such as (int)InterfaceKind.Com060. Handles saved with the old Serial value for RS232 may now fall to the default branch; that needs a look, and maybe a migration. Tests should pin down the "RS232" round trip, the skipping of front-interface handles in the collision check, and Modbus address visibility for 3WL10/3VA27 on and off the front interface.